The view model does not build because its localized text lookups go through a path to the resource class that does not resolve. Four places are affected: the default names for a new recipient (Empfänger), a new recipient group (EmpfängerGruppe) and a new rule (Regel), and the tab caption that depends on the selected monitor type. Each should read its text from the project's resource class so that the project compiles again and these strings still come from the localized resources.

The three "add" routines each read a default text from resources and build a name from it. They add a number suffix equal to the row count of the first collection in the matching "All" collection, plus one. The tab caption getter picks one resource string when MonitorTypSelected equals StaticMonitorDef.DefMonitor4000 and another string in every other case. All five lookups go through Properties.Resources.Resources. The generated resource class is Properties.Resources itself, and it probably has no nested member called Resources. So these expressions do not resolve, which is why the file fails to compile.

The fix is to drop the extra segment and read the keys straight off Properties.Resources, and System4000.Properties.Resources for the caption. I keep the keys and the surrounding logic exactly as they are. I do not add a wrapper or a local alias, because the generated accessors are the normal way the project reaches localized text. I also leave the resource keys unread, since their names say nothing readable and only need to match the existing entries. Before building, I still need to confirm that each key exists on the generated class. I also want a search for any other use of the doubled Resources path elsewhere in the project.

The numbering stays as it is. It still uses the row count plus one, so a suffix can repeat after a deletion, and that is outside this fix. A test should check three things. First, each new recipient, group and rule name starts with its resource text and ends in the count-plus-one suffix, so an empty list gives 1. Second, the caption returns the first string for DefMonitor4000. Third, it returns the second string for any other monitor type.